When I open the complete data display settings dialog, change things and press Cancel, the changes stay on the display. The controls edit the display live, so Cancel discards nothing. Cancel should put the display back as it was: name, description, pages, diagrams, time range and selected page.

Right now the factory builds DlgCompleteDataDisplaySettings with its view model, shows it, and calls vm.ApplyChanges only when the result is true. Since the view model edits the display's view models directly, anything the user touched during the dialog already sits on the display, and Cancel only skips the redraw. Making the dialog edit a copy would mean reworking the whole dialog. I would rather snapshot the display before showing it. I call UpdateConfigData first so ConfigData is current, then build a SnapShotConfigData from Name, ConfigData and m_app_settings.DiagramSettings. I also keep Description and the selected page's PageId, using Guid.Empty when no page is selected.

On Cancel I restore Name and Description, call ShowSnapShot, and then SelectPage(page_id). ShowSnapShot is private and only shows the time range, so it has to become public and rebuild the pages from copies of the snapshot's page configs. Only then is the saved state independent of the edited one. The existing view models need disposing first. Because it picks the first page, I restore the selection afterwards. A test should edit and cancel, then check that pages, diagrams, time range, name and selected page match what they were before.